On machines whose system locale uses a comma as the decimal separator, loading game tables and config strings misreads or rejects decimal values. For example, the pet aptitude magic amounts can throw or come out wrong. Decimal values in data should parse the same everywhere, whatever the player's regional settings.

In the pet settings loader, each aptitude entry is split on ',' into a magic name and an amount. The amount goes through float.Parse(apArray[1]) with no culture given, so it follows the current thread culture. The data files probably write decimals with a period. Under a culture like German, "1.5" then fails to parse or is read with the period as a group separator and comes out as a much larger number. The same pattern shows up in both aptitude loops, and in many other loaders: quick items, camera data, const defines, newbie guide, wardrobe and so on.

I could set the thread culture globally at startup. But that would also change how text is formatted for players, so passing CultureInfo.InvariantCulture at each parse site is more local and clearer. The int.Parse calls are probably harmless for plain digits, so I leave them alone. A test should load a value like "0.5" while the current culture is set to de-DE and assert that the result is 0.5.